The SBS client never really talks over the network. It only accepts a backend address on this machine and hands each request straight to the in-process local server. Anything else fails as unreachable. That means the real request path is never exercised: headers, entity tags, signatures and bodies never go over HTTP. The client should send real HTTP requests to any configured address, and the tests should run it against the local server reached over loopback.

Right now SbsNetworking.SendRequest rejects any BaseUrl that isn't a loopback URI. It then calls LocalSbsServer.Handle directly with the method, path, user id, eTag and body. Once the client makes real HTTP requests, the test run needs an actual listener to reach. The natural place for that is the per-run setup in TestRunFolder, which already points the persistent-data and server folders at a temporary directory. There I take a free loopback port by starting a TcpListener on port 0 and reading its endpoint, then stop it. I build the base URL as 127.0.0.1 plus that port plus "/sbs", and start LocalSbsServer on the URL with a trailing slash. A prefix-style listener probably wants that slash; it still needs a look. Finally I export the URL without the slash as SBS_BASE_URL, since the client adds the path itself.

There is a small race: between stopping the probe and starting the server, another process could take the port. I accept that for a test harness. The server also has to stop on ProcessExit, and it should stop before the folder is deleted so no open files block the delete. For the unreachable-backend test, I use a loopback address on port 1, which should get no answer. A test should confirm the user's data bucket still reads and writes over HTTP.